Winning a level or watching the rewarded "double gold" video replaces the player's saved gold balance with the score of that one level, so any gold earned before is lost. Level rewards should be added to the existing balance. Also, every fourth interstitial currently shows an AppLovin ad and then an AdMob ad right after it. The player should see only the AppLovin ad on that turn.

In GameManager, a won level sets PreferenceManager.gold to gameTotalScore. In AdsManager, the rewarded-video callback adds levelCompletionScore into gameTotalScore, then doubles levelCompletionScore, and then sets gold to the new total. Both write over the balance where they should add to it. I'll make the win add gameTotalScore to gold. In the reward callback, levelCompletionScore has already been doubled when gold is updated, so half of it is the extra amount the ad grants, and I add that. Adding the new gameTotalScore instead would pay the level's earnings twice. The existing guard that stops a second HandleGameOver from paying again should still keep the payout to one time. ShowInterstitial shows AppLovin when interstitialPlayCount hits 3 and resets the counter, but it then falls through into the AdMob path. Returning right after the AppLovin call makes it a replacement, not an extra ad.

The tests need a non-zero starting balance, or "add" and "overwrite" give the same result. So I'll start gold at 1000 and expect 1100 after the win, 1105 with a bonus of 5, and 1200 after the ad. For interstitials, eight calls should show AppLovin on the fourth and eighth only. That gives six AdMob impressions, and I'll pin that count.